The browsing-filter setup returns early for every configuration except AdminUI ones. That means configurations that actually carry a configurable filter never get it applied. The filter should be applied to the configuration type that stores a user-configurable browsing filter. Every other type should keep its pre-defined filter.

Right now the method throws on a null configuration and returns early unless `configuration.Type` is `WebInterfaceConfigurationType.AdminUI`. It then casts to `WebInterfaceConfiguration`. The guard is keyed to the wrong enum member. The configurations that hold a configurable browsing filter are the `WebInterface` ones, so gating on `AdminUI` skips them. It also casts AdminUI configurations on the assumption that they are `WebInterfaceConfiguration`, which may not hold.

I am replacing the guard with a check against `WebInterface` and rewording both comments to match. I am not adding a runtime type check such as `as` plus a null test. The explicit cast documents the expectation and fails loudly if it is broken. A sibling configurator has the same kind of guard, keyed to `AdaxesServicesManagement`, and it gets the same correction. Tests should pin down three things: a `WebInterface` configuration gets its filter applied; AdminUI and other types are left untouched; null still throws `ArgumentNullException`.